The command-line test for a debug mobile install breaks whenever the wording of the debug log line listing the package's ProgIDs changes, because it matches the full "ProgIDs in CylaTia COM package" text. It should check only that a debug run logs the ProgIDs, and should call the package COM+.

This theory runs the program with "secret123" followed by the inline arguments and reads the log. It asserts that "BEGIN INSTALLATION - MOBILE" is present. It also asserts that "ProgIDs in CylaTia COM package" appears exactly when bExpectDebug is true. That second check is tied to one exact sentence, including the package name and the term "COM". The package is a COM+ one, so the summary comment is inaccurate. If the log line moves to COM+ wording or names the package differently, probably alongside other changes, the test fails for a reason that has nothing to do with DEBUG parsing.

I will shorten the expected text to the stable prefix "ProgIDs in " and change the summary to say COM+ package. What the test still has to pin down is the parsing behaviour. DEBUG in the third, fourth or fifth place turns on the ProgID listing, "_NOCOM" is dropped so the mobile install still runs, and without DEBUG no listing appears. The prefix is short, so I still need to confirm that nothing else a non-debug mobile run writes contains "ProgIDs in ". Otherwise the false cases would start failing.